The system update code breaks on some ordinary inputs. A setting written as an empty element, or with no text inside, can pick up the text of a later element as its value. An external command that prints a lot of output can hang the updater for good. A status line with fewer than nine bracketed fields throws instead of reporting an unknown status. Each case should give a sensible result and let the update carry on.

When the settings reader finds the element it wants, it keeps calling Read until it reaches a Text node. If the element is self-closing, or opens and closes with no text, that loop runs past the element's end. It then takes the value of whatever text comes next in the document, which may belong to a different setting. My fix is to break out of the loop straight away when IsEmptyElement is true, and to stop the loop at an EndElement as well as at Text. The value is assigned only when the reader actually sits on a Text node, so an empty setting keeps whatever settingValue held before, probably its default. Tests should cover a self-closing element, an empty open/close pair followed by another element that has text, and a normal element.

The command runner waits for the process to exit and only then reads StandardOutput. If the child fills the pipe buffer it blocks on the write while the parent blocks on the wait, and neither moves. Reading to the end first lets the child finish, and the exit-wait loop then returns at once. If standard error is also redirected, it probably needs the same care, and I should check that. In the status parsers, indexing items[8] throws on short lines. Guarding on Length greater than 8 leaves status and message UNKNOWN instead. The matching parser in the other file gets the same guard. A test should feed in a line with eight fields.